Loading a photo from a content URI to check its size and downscale it opens input streams through the ContentResolver and never closes them. Every photo processed leaks a stream or file handle. These streams should be released once decoding finishes, so repeated photo handling does not pile up open resources.

Right now the code calls context.ContentResolver.OpenInputStream(photoUri) inline twice and hands the result straight to BitmapFactory.DecodeStream. The first call reads only the bounds, since InJustDecodeBounds is true on readSrcDimOptions. The second, made only when DoesPhotoRequireScaling says the image exceeds 1280, decodes the full bitmap. Neither stream is kept in a variable, so nothing can dispose it, and it stays open until the garbage collector finalizes it, if it ever does.

I'll assign each stream to a local with a using declaration: boundsStream for the bounds pass and sourceStream inside the scaling branch. Both remain separate opens, because a content stream can't be rewound after the bounds read. Disposal happens at the end of the enclosing scope, which is fine since nothing reads the streams afterwards. sourceBitmap and scaledBitmap are probably not disposed either, and the other branch may open its own stream, so both still need a look. A test should check that the opened streams get disposed on both the scaling and non-scaling paths.